The simulation progress record uses mismatched, misleading parameter names across its producers. Some callers pass things like table, duration and intervalSeconds, while others pass SimulationSeconds, TotalSeconds, SimulationMicroseconds or AssignmentDestinations. The wanted outcome is one consistent, self-explanatory vocabulary for phase, simulated time, horizon, vehicles, events and destinations, so the monitor reads every phase the same way.

The microscopic subnetwork simulation reports progress in two places: a throttled report inside the loop, gated on clockTimer so it fires roughly every quarter second, and a final report after the run. Both build the progress record with the arguments table: "micro", duration set to the rounded simulator.Time, intervalSeconds set to stopTime, and vehicles. Those names say nothing about meaning. "duration" is really the simulated clock, and "intervalSeconds" is the end of the run. The monitor tests already expect a different shape. They use Phase, SimulationSeconds, TotalSeconds, Vehicles, SimulationMicroseconds, AssignmentIteration, AssignmentDestinations and AssignmentDestinationTotal.

I am renaming the record's members to a single vocabulary of Phase, SimulatedSeconds, HorizonSeconds, Vehicles, Events, Iteration, Destinations and TotalDestinations and not adding aliases, because aliases would keep the confusion alive. Here that means both micro call sites switch to Phase, SimulatedSeconds, HorizonSeconds and Vehicles, and the values stay exactly the same. Every other producer of the record, including the physical and assignment phases, probably needs the same update, and I still need to check them all. The monitor tests should confirm that micro progress shows 123.4/3600 with 74 vehicles, and that physical progress shows completed intervals rather than raw event counts.